In the norms (categories) form, the edit and delete button handlers hold the loaded Normy object in a local variable named idRekord. The name says "id", but the variable holds the whole record, and the code goes on to read idRekord.idNormy and call idRekord.Usun(). That reads oddly and could mislead someone who thinks it is only an identifier. Please give the local a name that matches what it holds in both handlers. Behaviour must not change: editing, reselecting the edited row, the category-in-use check and deletion should all work exactly as before.

In both ZmienBtn_Click and the delete handler, the current grid row is cast to DSNormy.NormyRow. Its IdNormy is passed to Normy.DajObiekt(0, ...), and the returned Normy object goes into a local called idRekord. After that the code treats it as a full record. The edit handler passes it to the ZmianaNormy constructor, calls ZaladujNormy, and reselects the row using idRekord.idNormy.ToString(). The delete handler builds the LIKE pattern "%;" + idRekord.idNormy.Value + ":%" and, once the user confirms, calls idRekord.Usun(). So "idRekord" misnames an object, and expressions like idRekord.idNormy look redundant.

I'm renaming the local to rekord in both methods and updating every use: the constructor argument, the _UstawNaWierszu key, the kat pattern and the Usun call. A longer name like normaRekord would also work, but rekord fits the short style of the surrounding code (normyRow, kat, frm). I'm not extracting the duplicated "load the current Normy" step into a helper. That would be a structural change, and the goal here is readability only.

Nothing else should change. The early return when _BiezacyRekordIndeks < 0 stays. Both CzyIstniejeNorma checks stay, including the kat.Substring(2) one for a first entry that has no leading ';'. The confirmation dialog and the reload after Usun also stay. The locals are method-scoped, so no other code depends on the old name. Still, I should search the file for any leftover idRekord to make sure it compiles. The test is just a regression check. Editing a norm should reload the grid and keep the edited row selected. Deleting a norm that a Posilki entry uses should still show the warning. Deleting an unused one after confirming should remove it from the grid.